When DisposeAll detaches the instance tracker while another thread is in AddInstance or RemoveInstance, that thread can pass the null check and then try to lock a field that has since become null. The lock throws instead of returning quietly. Registering or unregistering a disposable instance during shutdown should never throw.

AddInstance and RemoveInstance test the static _instanceTracker for null and then lock on _instanceTracker itself, reading the field again. DisposeAll can set the field to null between those two reads. The lock statement then gets a null reference, and the call fails, probably with an ArgumentNullException. The existing null check inside the lock does not help, because the failure comes from evaluating the lock's argument before that check runs. My fix is to read the field once into a local tracker, test the local for null, and lock on the local. I keep the second check of _instanceTracker inside the lock. If DisposeAll has detached the tracker in the meantime, the method should still return early rather than touch a tracker that is being torn down.

Locking on a dedicated static object would also work. It would change which monitor DisposeAll and these methods contend on, though, and I'd have to look at how DisposeAll locks before doing that. Snapshotting the field keeps the current locking scheme. One thing I'm unsure of: whether the field is declared volatile, or whether a plain read is enough here. A test should race DisposeAll against many concurrent AddInstance and RemoveInstance calls and assert that none of them throws.